When a day's audit data is collected again, rows that are already in the workload tables get inserted a second time, which leaves duplicate records. Re-collecting a day should store each audit row only once. Rows already present, identified by their Identity value, should be left alone and not re-added.

There are two insert paths, one over `mainrow` and one over `sqlrow`. In each, the table name is formed by appending "tbl" to the workload, and an INSERT is then built straight away. Nothing asks whether a row with that Identity is already stored. A re-collected day therefore writes every row again. The existing helper `CheckWhetherItemExists` already takes an identity, a table name and connection arguments, so I call it right after the table name is formed and `continue` past the row when it returns true. That is simpler than restructuring the SQL as a conditional insert.

The two paths use different connection objects. One passes `sqlConn` in the last argument position and the other in the fourth, with nulls elsewhere. I need to confirm which parameter each connection type maps to. I also need to check that the helper quotes the table name the same way the INSERT does, given that a Workload can contain ']'.

A test should collect the same day twice and find one row per Identity in each workload table, on both paths.